The Ebx class definitions under Sdk.Ebx are hard to read and review. Every attribute carries a global:: prefix and every PointerRef field, property and list element is written as Sdk.PointerRef. The noise buries the parts that matter: offsets, field indexes, hashes and type codes. I want these classes written with plain, short type names. Compiled behaviour must stay exactly the same: the same attribute values, the same member types and the same layout metadata. Reviewers should then be able to check offsets and sizes without wading through qualifiers.

Today a class like PTMLocomotionFilterParamsAsset spells out every attribute in full: global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Every pointer member is typed Sdk.PointerRef, even though the class sits inside namespace Sdk.Ebx. That repeats across twelve pointer overrides, eleven floats and two bools in this file. Sibling classes such as PTMMasterDatabaseAsset, PTMMatchAsset and UnionQueryFilterAsset follow the same pattern. The metadata that deserves attention gets lost in the qualifiers. That includes the 40-to-128 pointer slots, the floats from 136 to 176, the bools at 180 and 181, and the class size of 112.

Nothing is broken. The goal is readability, so the rewrite must not change how any name binds. From inside Sdk.Ebx, an unqualified PointerRef should resolve to Sdk.PointerRef through the enclosing Sdk namespace. That only holds if Sdk.Ebx has no PointerRef of its own, and I still need to confirm that. The same applies to the attributes. HashAttribute, GuidAttribute and the rest currently bind to the global namespace. Unqualified, they will still bind there only if nothing in Sdk.Ebx or Sdk shares those names. GuidAttribute is the one I want to check most carefully, because System.Runtime.InteropServices has a type with the same name. Lookup checks enclosing namespace members before using directives, so the global type should win. I'd still rather verify that than assume it.

I am keeping the full attribute type names, such as HashAttribute rather than Hash, instead of shortening further. That way the binding rule is the same one used today, with no suffix resolution that could pick up a different type. I am also deliberately leaving global::System.Type and global::System.Collections.Generic.List alone. Both are well-defined as written, and touching them widens the change without helping the problem I care about. A using alias or file-level using block is another option, but it would add per-file scaffolding. Plain names inside the existing namespace are simpler.

Edge cases are mostly about shadowing. typeof(AntAsset) and typeof(PTMDatabaseAsset) are already unqualified, so the approach is consistent with what already compiles. The cast (global::System.Type)(null) in the float and bool fields stays as it is. List<PointerRef> inside a fully qualified List must still resolve its element to Sdk.PointerRef, which is the same shadowing question as above. No offset, hash, GUID, FieldIndex or type code may move. Every numeric argument must stay exactly as it is.

This is not confined to one class. The other Sdk.Ebx classes get the same treatment so the folder stays uniform. Those include the master database, match asset and union query filter, plus others not listed here. Any protected backing fields typed Sdk.PointerRef change alongside their public properties so the types still line up.

For testing, the first check is that the project builds with no new ambiguity errors. Beyond that, a reflection check should read back the attributes on these classes and compare them with expected values. It should cover EbxClassMetaAttribute size and namespace, EbxFieldMetaAttribute type code, offset and referenced type, FieldIndexAttribute values, and each member's PropertyType being Sdk.PointerRef. That pins down that the change is purely textual. If there is an existing round-trip test that reads and writes an asset, it should pass unchanged.